The entry type for one loaded external reference goes by different names across the databases code. Some places use a cryptic one-letter name and others use a longer name, so callers disagree. I want one clearly named entry type used everywhere, so the code builds and reads consistently.

In this file, the external-reference drawing path calls `externalReferenceDatabases.Find(externalID)` and declares the result as `ExternalReferenceDatabases.c`. The later loop that gathers entities from every referenced database also iterates as `ExternalReferenceDatabases.c` and reads `erditem.Database.entities`. Why the type is called `c` is unclear. Other callers declare the same lookup result as `ExternalReferenceDatabases.ExternalReferenceDatabase`, so there are two names for one thing.

The collection now gets its own class that implements `IEnumerable<ExternalReferenceDatabases.Item>`, and the entry becomes a nested `Item` holding `SettingItem`, `Database` and a `CacheGUID`. I could keep `c` or alias it, but a descriptive nested name matches the existing `ExternalReferenceSetting.Item`. So I retype every declaration instead: here, in the drawing, layer and print-design files, and in the viewport loops.

Behaviour must not move. An unknown ID still yields null, which still skips the draw entities while the external lists are re-sorted. A build is the main check. A test should confirm that `Find` returns null for an unknown ID and that enumeration order is unchanged, since reverse-index drawing relies on it.

The backup loops elsewhere now type items as `DbEntity` yet still read `item.backup`. That needs a look.